When MIDI controllers are reordered in the settings and one controller's third option, model or mode is changed, the follow-up work after saving can land on the wrong device. The saved setup ends up in panel order, but the change is tracked by the controller's old position. So a reset can hit a neighbouring controller while the one that actually changed is left alone. Changes should always apply to the controller whose panel was edited, however the list has been reordered.

The comparison loop walks the saved controllers with index i and searches the panels in `ControlesControladoresMIDI` with index j to find each controller's own panel. When the third checkbox, the model type or the mode differs, it records i in `changedOptions`, `changedModels` or `changedModes`. After `SaveConfiguration()`, the controllers are read again with `GetControlsOfType`, and the code walks `changedOptions` to reset devices by index. If the user moved a controller, i is its old position in the saved list. Because saving rebuilds `Controls` in panel order, that old position can now point at a different controller.

The fix is to record j instead. j is the panel slot, and once the setup is saved it is also that controller's index in the reread list. I prefer this over mapping i forward after saving, because the panel index already says where the controller ends up, so no second lookup is needed. The comments need correcting too. They should say that the lists hold panel slots, not saved-list indices, and the pairing comment should name the key the matching really uses. The old one says DeviceName, so I still need to check that the match is actually made by Id.

Edge cases: a controller may be in both `changedOptions` and `changedModels`. Panels with no saved counterpart are never recorded. I should also check whether the remaining uses of `changedModels` and `changedModes` further on assume indices into the old list, and keep any bounds check against the new count. A test should swap two controllers, toggle the third option on one of them, save, and check that only that device is reset.